In the Code window, the method-removal handler and the routine that drops an unavailable class's lines use throwaway local names like `n` and `temp`. These hide what the values are and make the code harder to read and maintain. Clearer names are wanted, with behaviour left exactly as it is.

In the handler that casts `data` to `Method.Data`, `n` holds the result of `lines.IndexOf(DataMethod.GetMethod)`. If it is not -1, the matching line's `RunTimer` is cleared before `lines.Remove` runs. In the routine for an unavailable class, `temp` collects every `line` whose `Class` differs from `cl`. It then replaces `lines`, and `OnUserUpdate()` is called. Neither name says what it holds. I'll rename `n` to `lineIndex` and `temp` to `remainingLines`, since that is what they are.

This is purely cosmetic. I considered tightening the logic too, for example replacing the filter loop with a `RemoveAll` call. I'm leaving it alone because that would mutate the existing list in place instead of assigning a new one, which is a real behaviour difference if anything else holds a reference to `lines`. Both locals are method-scoped, so nothing else needs updating. Existing tests should pass unchanged. If any test exists, it should confirm that the `RunTimer` is cleared on removal and that only the other classes' lines remain.